The weapon visibility code on characters checks its "always show" weapon setting against a bare 0, and it tests the optional axe with an explicit bool cast. Both hide what the code means. Readers have to know that 0 is the "no weapon" enum value. The checks should name the no-weapon case directly and read plainly, and behaviour must stay exactly as it is.

Right now `_alwaysShowWeaponType` is compared to the literal 0 in `Start`, `HideWeapon` and `HideAllWeapons`. That works only because C# lets a constant 0 convert to any enum, and 0 is presumably `WeaponType.None`. I want to compare against `WeaponType.None` instead, so the intent is clear and the code doesn't silently depend on enum ordering. Before I do, I should confirm that `None` is in fact the zero member. If it isn't, the change alters behaviour. The same cleanup belongs in the movement state code, which resets `showWeaponType` to 0 and compares it to 0. I'll switch that to `None` as well.

The `(bool)axe` cast only invokes Unity's object truthiness operator. Writing `if (axe)` uses the same implicit conversion, so destroyed or unassigned axes still count as false. I'm not touching any logic. The early returns for living characters with an always-shown weapon stay the same. A test can check that a character with `_alwaysShowWeaponType` set keeps its weapon through `HideAllWeapons` while alive, and that characters with `None` still hide everything, including when the axe is missing.